The eBay settings test still carries leftover debugging: a timer that silently closes every modal dialog and writes diagnostics to a fixed /tmp file, plus a second dump of the import log to /tmp. It also sleeps a fixed three seconds for the profile list, and its save/load round trip checks a mapping that the order-list import does not clearly depend on. I want the test clean and portable, with no hidden dialog suppression. It should prove that the item-number mapping survives saving and loading, and it should seed a customer the import can actually book against.

The test builds a new eBay profile through StartWithMapping, which sets the Header mapping on the settings page. It then saves the profile, waits, changes one combo box, loads the profile back, and imports an eBay order list. Around everything after StartWithMapping a Windows Forms Timer fires every 500 ms. It walks Application.OpenForms, and for any modal form it appends the caption, a private msgbox_text field read by reflection, and a stack trace to /tmp/tebay-out.txt, then closes the form. After the import the log text is appended to the same file. This was scaffolding for finding out which dialogs blocked the run. It cannot stay. It hides every prompt the code raises, so a real regression that pops a message box would pass unnoticed. It also writes to a Unix path that is not part of the test's own folders.

So I am taking out the timer and both file writes entirely rather than moving the output somewhere else. If the test needs a dialog answered, that should be a deliberate, visible choice and not a blanket close. The profile already carries special codes 1026 and 1058 to keep printing off and to handle the "schon importiert" prompt, so the path I care about should not need the catch-all.

The wait after btnSave is a plain loop of 30 sleeps of 100 ms with DoEvents. The list on TabPage1 is filled by the profile folder's watcher through the form, so what I actually need is for lstProfile to contain the new name. I am keeping the same upper bound and exiting as soon as the item appears. I am also adding a comment that says why the loop exists. If the watcher never delivers, the following selection and load still run, and the asserts fail there.

The round trip check currently moves cmbName to index 5 and expects AdresseNameIdx and the combo to come back as 2. For an eBay order list, the column that really drives the positions is the article number, and in Header, ArtikelNr is the eighth field, index 7. I am switching to cmbItemNo: I set it to 8 before loading, then assert that both selectedProfile.OrderItemNoIdx and cmbItemNo.SelectedIndex are 7 afterwards. That shows the loaded file overrides the page state for the mapping the import depends on, which fits the test's name better. The company assertion against lc.Company stays as it is.

For the import, the existing K900 customer row has a name and a delivery city, because the comment notes that Lexware.9.vb fails on a customer without a delivery address. I am also setting bKontierung_Umsaetze_Steuerbar to 1. Without it the customer is probably treated as not taxable, and the document would not be booked with the standard-tax goods group that the next insert creates. The summary comment also needs tightening: the profile is only to be saved as name.xml at that point, and I am dropping the vague mention of company and folders.

What the test should pin down afterwards: the page is visible and the table format is AuftragProExcelZeile. The saved file exists. A reload restores index 7 for the item number over a deliberately different selection. Importing two rows with the same order number E-100 gives the "Auftrag zusammengefasst" log line and exactly one FK_Auftrag row. All of this has to hold without any dialog being closed behind the test's back.